The serial command builder in the view hard-codes the protocol's control bytes: the ping byte 0x07 and the 0x0d carriage return that ends every other command are written as literal numbers in each case. This makes the protocol hard to read and easy to get wrong when commands are added or changed. The command bytes should come from the serial communication class's shared definitions, so the framing is defined in one place. The bytes sent must stay exactly the same.

The switch builds a byte array per command name. SendPing sends the single byte 0x07. StartLogging, StopLogging, Query, UpdateRecipe, StartProcess, StopProcess and CancelProcess each send a letter, the character '1', and a trailing 0x0d. DownloadRecipe builds its bytes from an ASCII string and the default case does nothing. The control bytes repeat as bare literals, so the protocol's framing is spread across the view rather than kept with the serial code.

I'll replace those literals with named constants on SerialComObject: Ping for 0x07 and EOL for 0x0d. If those members are not on that class yet, I need to add them as byte constants with exactly these values so the arrays still compile without casts. The serial class is the natural owner because it handles the port and the protocol. Keeping the constants there beats defining private ones in this view, which would leave the framing defined twice as soon as other code needs it. The comment on SendPing about the ping having no carriage return still holds and stays.

I'll leave DownloadRecipe alone. It encodes sResult, and whether that string already ends in the carriage return depends on how it is assembled, which I should check before assuming anything. I also need to check whether other code still uses the 0x0d or 0x07 literals and should use the constants too. A test should confirm that each command name still produces the same byte sequence as before: 0x07 alone for the ping, and letter, '1', 0x0d for the others.